Our Firebase virtual-currency analytics are wrong. When a player buys a letter hint, a dictionary hint or the super/light hint with coins but doesn't have enough gold, we still log a coin spend even though nothing was deducted. Also, when dictionary hints are earned, the earn event always reports 1 no matter how many were granted. Reported spend and earn figures should match what actually happened to the player's balance.

In the three purchase paths, each method gets a price from GetHintPrice, GetDictPrice or GetLighPrice and calls DeductGold, which stores its outcome in result. It then calls FirebaseEventPlugin.SpendVirtualCurrency without checking that outcome. The code afterwards branches on result, so DeductGold can probably fail when gold is short, and in that case we log a spend that never happened. The fix is to log the spend only when result is true. I could move the call into the existing result block further down, but that block may also run for non-coin paths such as free or owned hints, and a coin spend must not be logged there. Guarding right next to the deduction keeps it tied to the coin payment. Separately, the dictionary-hint earn method passes a literal 1 to EarnVirtualCurrency. It should pass count, the amount actually granted.

Other callers of SpendVirtualCurrency elsewhere in the project probably have the same unguarded pattern and need a look. Tests should cover three cases. First, a purchase with too little gold sends no spend event and leaves gold unchanged. Second, a purchase with enough gold sends exactly one event with the correct price and EventSpendSource. Third, granting several dictionary hints reports that same count.